Several optical drive test behaviours are wrong. A write-test failure does not always skip the erase that follows: if the subtest already holds an error, a later failure or timeout lets the erase run anyway. The full erase option performs only a quick erase. Drive detection fails completely when any recorder has no volume path, instead of just ignoring that recorder. The DVD troubleshooter launch uses an unexpanded working directory and can crash when it cannot start. Each should behave as its name and purpose promise, so that results are trustworthy and the tool stays up.

In the write-test result handling, when errorCode is not ODDDIAG_TEST_PASS, the code records the error on the current subtest only if that subtest's ErrorCode is still the pass value. bFailCondition is set inside that same branch, so a failure arriving after the subtest already carries an error leaves bFailCondition false, and the erase that depends on it still runs. The guard exists so that the first reported error is kept and is not overwritten. It should not decide whether the run is marked as failed. I will set bFailCondition as soon as the error code is not a pass and keep the first-error-wins logic for ErrorCode and bReportableError. A test should check that a second failure on a subtest that already has an error still skips the erase, and that the stored error code stays the first one.

The full-erase routine sets discErase.FullErase to false. Its own comment admits it then differs from EraseTest only in its progress handler and worker. That makes the full erase option a second quick erase, so I set FullErase to true. The time a full erase takes is probably handled by its own discFullErase_Update handler, but I will confirm the progress reporting copes with the longer run.

In drive detection, strDrive comes from discRecorder.VolumePathNames.GetValue(0). For a recorder with an empty array this throws, and according to the existing comment the whole detection then returns false. One recorder without a drive letter should not hide the drives that can be tested. I will skip it with continue, in the same way the loop already skips other recorders, before the value is read and before Remove(2) shortens it to a letter like "D:". Skipping also means it does not take one of the four slots in ODDDrivesTest. I will add a test with a recorder that has no mount point alongside a normal one.

For the troubleshooter, UseShellExecute does not expand "%systemroot%", so the working directory is a literal, invalid path. I expand it with Environment.ExpandEnvironmentVariables. If msdt.exe is missing or cannot start, proc.Start throws into the caller. I will catch that and let the caller continue to the drive selection, and still call proc.Close. Other files in this change fix startup exit codes and page navigation. They do not depend on these changes.